The configuration controls do not agree on which result enum they use: some use Results with an OK member, others ResultStatus.Ok or ResultTypes.Success. This control should use the shared result type so validation behaves the same everywhere and the project builds against one definition.

This control records an error in two cases: when a visualization job's priority is not a number, and when a job's Priority is below zero. Each case adds a ResultItem marked Results.Error. Validation then passes only if no item ranks above Results.OK. Sibling controls are moving to Enums.Results, and their checks compare against Enums.Results.Success. If this file keeps the old names, its ResultItem constructor calls and the ordered comparison will not match the shared type. I switch both Error usages to Enums.Results.Error and compare against Enums.Results.Success. One sibling compares against default(Enums.Results) instead. I prefer naming Success explicitly, because then the check does not depend on which member has value zero.

The comparison relies on enum order. Success has to rank below every failure value, and Error has to rank above it. That ordering still needs a look in the shared enum definition. The comment above the check still mentions Results.OK, so I should update it to say Success. Any other controls still using the old names need the same switch.

A test should confirm three things. Validation returns true when no items are collected. A non-numeric priority makes it return false. A negative priority makes it return false too, with the error message naming the job.